The example meta setup that the screen tests boot into has no daily login. No login reward is configured, the calendar is not switched on, and no daily login screen is built. So the journey where a player taps today on the login calendar and gets paid can't be exercised. It should work end to end. Claiming today gives 100 gold, brings up the rewards popup, and the server records the day as claimed. This matters because the daily login is a core retention loop, and it currently has no coverage in the example game.

The example fixture already sets up offers, a gacha box, crafting with a common wildcard, generic reward tiles, the tavern and a subscription UI. Nothing touches DailyLogin or DailyLoginUI, so a claim has no reward container to resolve and no screen to show. I want a single reward container, configured as "login_gold", that wraps a basic Reward of type Gold with baseAmountOffset 100. That is the same pattern I'd use for any prefab reward: make a child of prefabs, add the Reward, then put the RewardContainer on the same object and set its config id. The server's claim_daily_reward response names a reward_container_id, and "login_gold" is what lets the client match it.

For the calendar I turn on dailyLoginActive and set numDaysPerMonth to 30. I could build thirty separate containers, but loginRewards only needs a list, and one shared LoginGold entry keeps the fixture small. I should check how DailyLogin picks the reward for a given day. If it indexes loginRewards by day rather than wrapping around, a one-item list could misbehave past day one, and that needs a look. The UI is built the same way as SubscriptionUI: a state machine with Inactive, Active, Onboarding and RewardPopUp states, and transitions Activate, ShowRewardPopUp and Deactivate. It also gets a part builder that fills the popup's ownRewardCollection using RewardParts, so granted rewards have somewhere to render. Onboarding has no transition into it here, which is probably fine as long as the tests don't need it.

The test stubs the server's claim_daily_reward to return login_gold and calls ClaimTodaysReward. It waits until gold has risen by exactly 100, then asserts three things: CurrentDayAlreadyClaimed is true, the UI's current state is RewardPopUp, and the server record's dailyLogin currentDay is 1.